Connection links between nodes look slightly off. The rounded corners are cut at whole-pixel positions, so on fractional or zoomed layouts the arcs don't meet the straight segments cleanly and small kinks or gaps show up. The routing code also scatters numeric casts around the position lookups on the input/output ports, which makes it hard to tell what range of values is expected. I want corner points drawn at their exact computed coordinates, and the port position lookups to hand back values of the type the router actually stores, with no casting at each call.

The routing code works out a path for a link between a source and a destination I/O. When both ends exist, it picks a vertical column by calling `_source_IO.GetNextVerticalPosition` and keeps asking for the next one until `_destination_IO.CheckVerticalPositionAvailable` accepts it or `MAX_LINK_SEARCH_COUNT` tries are used up. It does the same for horizontal rows with `GetNextHorizontalPositionAbove` or `GetNextHorizontalPositionBelow`, depending on whether `startY > endY`. Every result is forced into `xTemp`, `xTemp2` or `yTemp` through a `(uint)` cast, and then cast back with `(int)` for the next lookup. When the path is drawn, each corner gets a `createLine` to a point `ARC_RADIUS` short of the corner, then a `createArc` around it. One coordinate of each of those points goes through `(int)(...)` before being handed to `System.Windows.Point`.

The visual problem is in that drawing step. `System.Windows.Point` takes doubles, so the `(int)` cast only serves to throw away the fractional part of `_point_x[i] ± ARC_RADIUS` or `_point_y[i] ± ARC_RADIUS`. The other coordinate of the same point, plain `_point_x[i]` or `_point_y[i]`, is not truncated. So any fractional coordinate gives a line end and arc start that sit slightly off the true tangent, which is the kink users see. The fix is to drop those casts and pass the ternary result straight through. The arc sweep conditions, which compare `_point_x[i]` against `lastX`/`x2` and `_point_y[i]` against `lastY`/`y2`, stay exactly as they are.

The `(uint)` casts on the position helpers are a separate issue. I'd rather not keep them. Casting an int result to uint quietly wraps any negative value into a huge coordinate. The helpers are already called with -1 as an input, which suggests negative numbers mean something in that API. So I'm changing the helper signatures on the I/O type, in its own file, to return the same unsigned type the router stores, and the call sites just assign the result. The `(int)xTemp` and `(int)yTemp` arguments stay, because the helpers still take int and -1 is still passed as a starting value. Another option would be to turn `xTemp` and `yTemp` into int. That would spread the change into the later point arithmetic and into `_outputXExtendedOffset` handling, which already builds `xTemp` as `(uint)(startX + _outputXExtendedOffset)`. Changing the return type keeps the change small.

Edge cases: if a helper can genuinely run out of positions and used to signal that with a negative number, that case now has to be handled inside the helper, not left to wrap at the call site. I'll check how each of `GetNextVerticalPosition`, `GetNextHorizontalPositionAbove` and `GetNextHorizontalPositionBelow` ends. The search loops are still capped by `MAX_LINK_SEARCH_COUNT`, so a destination that rejects every candidate still ends on the last value tried. Removing the `(int)` in the drawing path also depends on the element types of `_point_x`, `_point_y` and `ARC_RADIUS`. If they are all integers, the result is the same as before. It only makes a difference when one of them is floating-point, and the point arrays probably need to be switched to double for the fix to show.

Other things to update: every other caller of the three position helpers needs its casts removed or adjusted to match the new return type. The same should be done wherever `_point_x` and `_point_y` are filled, so fractional values aren't truncated earlier on.

Tests should pin down three things. First, for a corner at a fractional coordinate, the line end and the arc end lie exactly `ARC_RADIUS` from the corner along the correct axis, with no rounding. Second, the arc sweep direction is unchanged for all four turn orientations. Third, the vertical and horizontal searches return a position the destination reports as available, or stop after `MAX_LINK_SEARCH_COUNT` attempts, and never produce a wrapped, very large coordinate.